On the sales slip screen, goods lines can only be entered by picking goods, picking by serial number, or pulling in another slip. When a customer's order already sits in an Excel workbook, every line has to be retyped by hand. This is slow and leads to mistakes on long orders. Users want a button in the slip's bottom panel that reads the lines from a workbook into the slip. They should then be able to check and save the slip as usual.

The form builds its bottom toolbar in InitializeComponent. It creates the ButtonX controls (btn_选择商品, btn_用序列号选商品, btn_调单, btn_保存, btn_销售收款 and others) and adds them to panel_Bottom. The last of these, dgvToolButton_表格设置, sits at (736, 36) with size 100×26. Nothing on the form takes goods lines from a file. The workbook-reading pieces are probably in the project already, since a separate Excel loading form exists for new goods. That form's fields, components container and Dispose are being moved into its designer file at the same time.

I want the new button to behave like the other slip buttons. So I declare a ButtonX field with the others and create it next to btn_调单. I add it to panel_Bottom's control list after the table-settings button and place it just right of it at (840, 36), in the same 100×26 size, labelled "从Excel导入". It gets its own Click handler, btn_从Excel导入_Click. I put the button on the existing panel rather than adding a menu or a separate screen, because every other slip action already sits on that panel.

The handler still has to be written in the form's code file, or the designer will not compile. It needs to choose a workbook and sheet, match rows to goods, and fill the grid the same way the pick-goods path does, so totals and stock checks still apply. I still need to decide how it treats rows for unknown goods, empty quantities, and goods that keep serial numbers. A test should drive the handler on the SQLite database, answer its dialogs, and then check that the workbook's lines arrive in the slip's grid with the right goods and quantities.